The XML doc comments in the voice tag code are written in Japanese. Developers who don't read Japanese can't follow how VoiceTag's TagRegex and ValueRegex work or what Range returns. The comments should be in English and keep the same meaning, so the API is documented for everyone.

The summary on VoiceTag says, in Japanese, that the tag has the form ＜名前：：値＞. It also says TagRegex has no capturing group and ValueRegex puts the value in the group named by VoiceTags.ValueGroupName. Range's summary says it returns the integers from min to max as strings. The code does not change. Only these comments need translating, and they must keep every technical claim exactly, including the reference to VoiceTags.ValueGroupName. The sample ＜名前：：値＞ stays as written, because it shows the literal tag shape with full-width brackets and colons and is not prose to translate. For Range I keep the wording close to the original. I do not add anything about whether max is included or how step applies, because the comment never stated that.

The comments in VoiceTags, on the class and on ValueGroupName, need the same treatment so the wording matches across files. Other Japanese comments in the project probably need a look too. No test is needed, but the build should still produce valid XML documentation.